Property rules still accept a "Remove Property" data type, which we no longer want to support. Configurations should be able to express only the remaining actions, and validation should keep reporting an unresolvable SetValueTo target on the actions that remain. That includes a numeric property ID that does not exist. Existing validation behaviour for other rules, such as the Invoice configuration faults, should stay the same.

Right now the validation test configures the Memo class with two property actions. One is a Calculate Expression whose SetValueTo is the alias PD.Missing. The other is a Remove Property whose SetValueTo is the numeric ID 99999. Each produces its own "Error: Classes[1].Properties[n].SetValueTo" finding. Once Remove Property is dropped as a data type, that second entry can no longer appear in a valid configuration, so the test has to stop using it. The production side, meaning the data type option, whatever handles it during check-in, and probably any schema or editor listing of data types, needs a look in the other files.

I don't want to lose coverage of the numeric-ID case, which was only exercised through the Remove Property entry. So I'll point the remaining Calculate Expression at "99999" instead of PD.Missing. That way a single property checks that an ID with no matching property definition is still flagged. The expected findings shrink to one SetValueTo error at Classes[1].Properties[0]. The Invoice faults, the "Error: Memo." entry, and the "Custom validation failed for Memo" description at index 4 should stay unchanged. That confirms the remaining validation order is intact.